The console app still uses names from an older communication layer, and this file is one of the places that does. It imports the Talvilio.BrisaToSDK namespace. It checks communication results against Ecst._Normal. The Run-change check in its property-changed handler is written against ItemStatusMon.Run. These no longer line up with the shared BrisaToDataBase types. I want this view model to use the same result and status names as the rest of the app, so that it builds against the current library and treats a successful write the same way everywhere.

Right now MainViewModel imports Talvilio.BrisaToSDK. After three of its WriteDT calls, the ones that then call ComErrMk, it restores _task.ACSCom.TimeOut only when the result is Ecst._Normal. The property-changed handler logs the property name, then re-evaluates the current step when the name equals nameof(ItemStatusMon.Run). Other files are moving their result checks to Ecst._OK. That covers OneItemWrite checks that used _NOERROR and ComErrMk checks that used ErrMsg.Normal or CmdOk. So the success value has one agreed name, and this file should use it rather than keep its own alias.

I'll swap each Ecst._Normal comparison for Ecst._OK, keeping the "is" pattern. I'll also point the Run check at StatusMonitor.Run. Because nameof only yields the string "Run", the runtime comparison should stay the same as long as the monitored type still raises that name. I still need to confirm that StatusMonitor is the type actually raising the event. I'll drop the Talvilio.BrisaToSDK using and rely on BrisaToDataBase, which is already imported. I'd rather do this than add an alias in the library, because the aim is one vocabulary and not two names for one value.

Edge case: any non-OK result should keep skipping the timeout restore, exactly as it does now. Other files are adjusting in parallel, so a full build is the first check. A test should pin down that after a successful ComErrMk the ACSCom timeout returns to the backed-up value, that it does not on failure, and that a Run property change still triggers step re-evaluation.